In LayoutPositionMarkCut, the AreEqual method names its cast local variable fSlotCut. The name seems copied from a slot-cut class and misleads readers about which type is being compared. It should get a name that fits this class, with the behaviour left exactly as it is.

AreEqual casts the incoming ICut to LayoutPositionMarkCut with "as" and stores the result in a local called fSlotCut. It then checks for null, compares Position with ==, and compares DistanceFromStart1, DistanceFromEnd1 and LayoutLength through IsDoublesEqual. The logic is fine. The name is the problem: it points to a slot cut, probably left over from copying a similar class. Anyone reading the method could think the wrong type is involved. I'll rename it to otherCut, which matches the parameter name other and says what the variable holds.

This is a rename only. The null check, the order of the comparisons, and the use of IsDoublesEqual stay as they are, so no tests need to change. Existing equality tests should keep passing. Other cut classes in the folder may carry the same copied name and could be worth checking, but I'm leaving them alone here.